The proof-card action that opens a work package's activities in a spreadsheet no longer builds against the current notification API. When the work package has no field activities, the user should still see a "No activities" notice, and nothing should open.

Right now this file imports Telbevex.WpfInterop.Display2 as if it were a namespace. It shows the "No activities" notice with Category.Warning and then returns before OpenSpreadsheet.Go_FromSelectedActivities is called. Elsewhere the code refers to WpfInterop.Display2.Category.Error, so Display2 is a type that contains Category, not a namespace. To use Category without qualifying it, I need a using static directive. I could write Display2.Category everywhere instead, but one of the other callers I'm fixing already switches to using static Telbevex.WpfInterop.Display2. Doing the same here keeps them consistent. The Telbevex.UI.Core.Toolbar import appears to be unused, so I'll drop it while I'm here.

That same caller is also moving from Category.Warning to Category.Error, which suggests Warning is probably no longer available. So this notice becomes Category.Error, and its title and message text stay the same. I still need to check that the unqualified Display.Notify resolves once the imports change. A check should confirm the file compiles. It should also confirm that an empty id list shows the notice and returns early without opening the spreadsheet.